The command loop and screen dump in the example driver have grown repetitive and should be trimmed back. The "name, prefixed by its parent where the name repeats" rule is written out twice, once for texts and once for buttons. It is the same rule that `click` relies on, so the two copies can drift apart. Two catch blocks print the identical "bad arguments" message. The special case that silences `#` lines has to go: any unrecognised line, including one starting with `#`, should get the usual "unknown command" help. `PrintScreen` does not need to be public. The `screen` output must stay exactly the same.

Right now the `default` branch of the command switch only prints the "unknown command" help when `cmd` does not start with "#". That means a `#` line falls through silently. I'm dropping that condition so the branch always prints the help and fits on one line. Any script that used `#` lines as comments will now get an unknown-command message for each of them. Some other part of the project may strip comments before lines reach this switch, and that still needs a look before I rely on it. The two separate catches for `FormatException` and `ArgumentException` do the same thing, so I'm folding them into a single catch with a type filter. The message text and the frame-running loop after it stay as they are.

In `PrintScreen`, the text loop and the button loop each compute the same label inline. Each counts how many objects in its own array share the name, and adds `transform.parent.name + "/"` when there is more than one. I'll pull that into a small static `Label(Component, Component[])` with a comment saying it matches what `click` takes. The arrays from `FindObjectsOfType<TextMeshProUGUI>()` and `FindObjectsOfType<Button>()` can be passed directly, so each call site reads as one interpolation.

One detail is unchanged and worth keeping in mind. The count still runs over every button, not just the interactable ones, so the prefix decision does not move. Toggles keep printing plain `t.name`. The parent lookup still assumes a repeated name has a parent, which is true today. I'm also making `PrintScreen` private, so I need to check that nothing outside the class calls it. A test should feed in a scene with two same-named buttons under different parents and check that both print as `Parent/Name`. It should check that a unique name prints bare and that a `#` line yields the unknown-command help. It should also check that bad numeric arguments still print "bad arguments: " followed by the line.